ScpStairPreset's preview accessors are cluttered with redundant casts: null checks wrap both sides in (Object) casts and a null result is cast to Sprite. This makes simple logic hard to read. It should be written plainly, matching the cleanup going on across the stair and tool code, with identical behaviour.

GetPreviewTexture lazily calls LoadPreviewTexture when cachedPreviewTexture compares equal to null. GetPreviewSprite returns null when the texture is null, and otherwise builds a Sprite over the texture's full rect with a centred pivot. Both comparisons cast each side to Object, and the null branch is written as (Sprite) null. None of this is needed. Texture2D already derives from UnityEngine.Object, so a direct comparison with null still binds to Unity's overloaded equality operator. That keeps the behaviour where a destroyed texture counts as null and gets reloaded. The ternary infers Sprite from Sprite.Create, so a bare null works there too.

I am only dropping the casts, not switching to `is null` or `?.`. Those would bypass Unity's overload and change what happens for destroyed objects. A test should confirm three things: the texture loads once and is then cached, a destroyed cached texture triggers a reload, and a missing texture yields a null sprite rather than an exception.